When the filter leaves the selection list empty, the list refill fails. Any error in that refill is silently swallowed, so the user sees a blank list and gets no message. An empty result should simply leave the list empty. Real failures should tell the user what went wrong.

After the refill loop adds the entries from filterList to listBoxSelect, the code forces SelectedIndex to 0 whenever nothing is selected, so printing always has a target. When the filter matches nothing, the list has no items. Setting index 0 then throws an out-of-range exception. The surrounding bare catch swallows that exception along with anything else that goes wrong in the method. The result is the same for both cases: the list ends up empty, and neither the user nor I can tell an empty filter apart from a real failure.

I'll add a check that the list has items before defaulting the selection, so an empty result is a normal outcome and not an exception. The catch then needs to report errors instead of hiding them. A MessageBox with the exception message, owned by this form and titled with its Text, is the smallest visible report. Printing with nothing selected probably needs its own guard; that still needs a look. A test should check two things: a filter matching nothing leaves the list empty with no selection and no error box, and a non-empty result selects row 0.